The file log target has three faults. After a time-based roll, the new file can be missing its header, because the header is written into the old file before the roll. If archiving throws once, for example because a file is locked, archiving stays stuck for the life of the target. Trimming a file down to its retained lines can keep the wrong text, especially when the log contains non-ASCII characters. Each of these should work correctly.

In the write path, the entry is stored in `_currentEntry` and `ProcessHeaderAndFooter()` runs before the time-rolling check that may call `FileRolling()`. When a roll happens, the header and footer handling therefore acts on the old file, and the fresh file probably starts without its header. I'm moving that call to after the rolling check and just before `WriteLogEntry()`, so it sees the file the entry actually goes into. In `FileRolling`, `_archiving` is set true and only reset at the end. An exception during the delete or move loop, or from `SetFileCreationTime`, leaves it true for good, and later rolls are probably skipped. Wrapping the archive work in try/finally makes the reset unconditional. `OpenConnection()` stays after the finally, so it still runs only on success.

The trimming code seeks `_reader.BaseStream` to `startIndex + Environment.NewLine.Length`. That value is a character index into `text`, which is the wrong unit for a byte stream under multi-byte encodings. Moving the base stream also leaves the StreamReader's buffered data in place, so `ReadToEnd` can return stale or shifted content. Since `text` is already in memory, taking a substring from the same offset is simpler and correct. If the offset lands exactly at the end, the substring is empty, which is fine. Tests should pin down three things: a time roll writes the header into the new file, a failed archive still allows a later roll, and trimming a log with multi-byte characters keeps exactly the expected lines after the header.